The test suites each keep their own copy of the database lookup helper and of the code that picks day 1's mission n the way the menu's mission list would. Copies can drift apart. Both should live once in the shared test base so every scene test selects missions identically.

Right now GameSceneTests and PlayTest each define a Db<T>() helper that finds the "Database" object and gets a component from it. One calls GameObject.Find directly, the other calls its Go helper. Both then set ThroughSceneVariables.g_oMission from LevelDbList[0].MissionList[n - 1] and g_dbMissionDb from MissionDbList[n - 1]. That is duplicated logic for one thing: what the menu leaves behind when mission n of the first level is chosen. I'll move Db<T>() into GameTest as protected static and add ChooseMission(n) next to it, so both subclasses inherit them and drop their copies.

GameSceneTests.Play still has to accept an override MissionDb, so after ChooseMission it keeps g_dbMissionDb unless db is non-null. n stays 1-based, which matches both existing callers. The existing scene tests already exercise this path, and they should pass unchanged, since the selected mission and mission db are the same as before.